The JSON converters in Solrarel.Net.RestApi use local variable names that misdescribe what they hold. In the stage payload converter, the raw JSON string read from the token is called `phrase`, which suggests human-readable text rather than a serialized object. Similar misleading names, such as `uValue` and `timeline`, appear in the sibling converters. Readers have to work out from context that these are the raw payload text, a parsed object or the enum's Unknown sentinel. The names should say what each value actually is, so the converters are easier to follow and maintain. Behaviour must stay exactly the same.

Today the stage payload converter's ReadJson casts `reader.Value` to a string and stores it in `phrase`. It parses that string into a `JObject` to read `__typename`, then passes the same `phrase` to `JsonConvert.DeserializeObject` for whichever concrete `RealtimeV5...Payload` type matches. Unmatched or missing names fall to `RealtimeV5UnknownStagePayload`. The variable holds the full serialized payload, not a phrase, so I'm renaming it to `json`. That pairs naturally with the existing `jobject` for the parsed form. Nothing else in this method changes. The cast, the exact case-sensitive matching and the default branch stay as they are, and the comments describing those behaviours still hold.

I'm doing the same sweep across the sibling converters rather than only here, so the naming is consistent everywhere. The live-hosting/error converter has the identical `phrase` pattern and gets `json` as well. The error converter that uses `JObject.Load` calls its object `timeline`, which has nothing to do with errors, so it becomes `jobject`. The generic enum converter's `uValue` becomes `unknownValue` in its declaration and in both ReadJson and WriteJson. I considered bigger cleanups while in here: dropping the string round-trip, passing the caller's serializer through, and folding the duplicated switch bodies into a shared helper. The comments already note that deserialising with default settings ignores the caller's converters. But any of those would change behaviour, so I'm keeping this purely a rename. Further converters probably carry the same names, but their uses are scoped to each method, so leaving them would not break the build.

Since these are private locals and a private static field, there is no public surface to worry about. The compiler will catch any missed reference. Existing tests should keep passing unchanged. If coverage is thin, a test worth having deserializes a string-encoded payload for each known `__typename` plus an unknown one. It should assert the concrete type, which pins the dispatch so the rename can be shown to be a no-op.